The iTween calls in the Pointer script, and in similar scene scripts, pass their options through a verbose `new object[] { ... }` array with each key and value on its own line. This makes a simple tween hard to read. Each call should be a compact single-line argument list, with behaviour unchanged.

Right now `CallPointer` sets the pointer's local position to (startx, starty, 10) and then calls `iTween.MoveTo` with a hash built from an explicit object array. That hash holds x, y, a linear ease, a time of 0.1, pingPong looping, an empty onComplete and the object itself as oncompletetarget. The array wrapper adds about fifteen lines to what is one call. `iTween.Hash` probably takes a params array, so passing the pairs straight as arguments gives the compiler the same array. I don't need a helper or a switch to a dictionary or typed config, because that would change how every call site is written.

The risk is in the ordering. The key/value pairs must stay in exactly the same order and keep the same value types: float, string, the `LoopType` enum and `GameObject`. A slip would silently break the hash. I'll apply the same cleanup in the other scene scripts that use this pattern. A test, or a quick manual check, should confirm the pointer still ping-pongs between start and end at the same speed.